The AI test harness can only play a whole game turn at once, with every seat run by the computer from the first phase to income and expenses. That makes it impossible to test the tutorial, where the human in the second seat must be walked through specific moves while the two tutorial AI players act around them. I want the harness to be able to advance the game one decision at a time, and to close phases exactly as the game screen does, so a test can stop whenever the human is to act. Whole-turn playback and its per-turn logging should keep working.

Right now playTurn is one long block with five loops. It loops on unBuyCapitalPlayerLeft, then unpassedPlayerLeft, unSelectActionTypePlayerLeft, unbuildPlayerLeft and unMovedGoogsPlayerLeft. Each loop asks the AI for a move, applies it through the normal GameState calls and checks the result. After each loop it calls the matching endPhase method. At the end it collects income, pays expenses for every player and logs each player's state. Control never leaves the method mid-turn, so a test cannot take over for a human player. Worse, the loops would ask the AI to play the human's seat too.

I want to split this into a single step, playMove, plus a separate phase-closing check, endPhaseWhenOver. playMove looks at gs.gamePhase, makes the current player's one decision for that phase, and then calls endPhaseWhenOver. That method ends the phase only when its "players left" counter is zero. For MoveGoods it also runs collectIncomeAndPayExpenses for every player and endPhaseSetUpIncomeAndPayExpense, as the old tail of playTurn did. playTurn then becomes a loop of playMove calls that runs while currentGameTurn is still the turn it started on. It logs the same per-player summary afterwards, so existing whole-turn callers see the same behaviour.

An obvious alternative would be to keep the phase loops and add a flag or callback that skips human players. But the tutorial test has to make the human's moves itself, including illegal ones that must be refused, and then let the game continue. Phase closing has to be callable from outside after a human move, which is why endPhaseWhenOver is public. The test's helper for a legal move asserts the result and then calls it, and the AI side calls it after each of its own moves. Deciding the move from gamePhase instead of from counters also matches how the game screen drives the game.

There are some edge cases. The turn loop also checks numberOfPlayers > 0 so it cannot spin forever if every player drops out. The MoveGoods branch is the switch's default, which is fine only because endPhaseWhenOver moves straight through income and expenses. No other phase should ever be current when playMove runs, and that assumption is worth keeping in mind. Inside a single delivery, the income-or-points choice for each entry in playerAndErnedPointsListCopy is still made in that same step. A human earning points is handled by the test, not by this code.

Elsewhere, the tutorial AI has to stay out of the human's way in ways the stepwise tests will now expose. AIPlayerTutorial's planTowns probably needs cities 4 and 6 as well as 0, 2, 3, 5 and 10, because the tutorial checks count the goods of those cities. If the AI delivers them, the human's planned moves could fail.

The test should reset GameStateSingleton and start a three-player MAP_TUTORIAL game. It should confirm that seats 0 and 2 are Tutorial AI players. It then lets the AI play until the human is to act in each phase and drives turns 1 and 2 of the plan. At each human step it should check that the wrong choices are refused with their tutorial message keys, such as tutorial_buy_not_enough_money, tutorial_bid_do_not_pass, and tutorial_VPOrIncome_select_income_level when the human picks points. It then plays the right choice and lets phases close. By the end the turn counter should advance through the harness without errors or exceptions.